The save test only exercises the 360 path when continuing a saved game and returning to the main menu. The VR path, especially when the "Eyes" object is missing, is never covered, and the load-and-return flow can fail on a null reference there. It should work and be tested.

Today the test clicks ButtonContinue and Button360, waits, sends GoToMainMenu and checks that StartMenu is loaded. It never touches VR mode. In SaveLoadHandler, the Level1 load sets ec.vrLoading whenever VR mode is on, without checking ec first. The main-menu coroutine also calls ec.ShowLoading(true) unguarded, even though nearby code already tests ec for null. So if whatever ec comes from is absent, probably the "Eyes" object, the VR continue path and the return to the menu throw.

I'm guarding both uses with ec != null, which matches the existing null check instead of adding a new fallback object. The test needs to pin this down. It destroys "Eyes" before choosing ButtonVR and asserts that Level1 loads. Then it destroys "Eyes" again in the new scene, goes to the main menu and asserts StartMenu. That exercises both guarded call sites.